The view layer module cannot yet serve the non-tax accounts area. Users cannot open the non-tax accounts parameters window or the cost/profit chooser. The CIT advance payment report and the summary of bank transfers cannot be produced, because nothing supplies the repositories, settings service, PDF layout and report objects they depend on. When these screens or reports are requested, resolution through the container fails. The task is to make the non-tax accounts parameters and chooser views navigable, and to make the non-tax accounts report, the advance payment report and the transfer summary resolvable at runtime in this module.

The module's RegisterTypes already registers plugins, views and the data-operation and metadata services for notes and declarations through RegisterForms and RegisterView. Nothing, though, maps INonTaxAccountsRepository, INonTaxAccountsSettingsService, IDeclarationDataRepository, IPdfReportLayout or the report and helper interfaces to implementations. NonTaxAccountsRepository, NonTaxAccountsSettingsService, DeclarationDataRepository and PdfReportLayout now exist and take CompanyData, IPeriodRepository and IDateProvider through their constructors. They therefore need container wiring before anything that consumes them can be built. I am adding a block at the end of RegisterTypes, marked with a comment for area 11, and the new using directives for the namespaces involved.

Lifetime is the main decision. NonTaxAccountsRepository keeps the window settings and the working list of virtual accounts in ConcurrentDictionary fields. The settings service writes that list through UpdateAccountsVirtualSettings and then reads it back. Both have to share one instance, so the repository must be a singleton, and so must the service that depends on it. DeclarationDataRepository and PdfReportLayout hold no per-request state, so singletons are fine there too. The reports (NonTaxAccountsReport under its generic interface over NonTaxAccountsParamsViewModel, AdvancePaymentReport) and RepSummaryBankTransferHelper build fresh output each time, so I register them transient to avoid stale report state. Both views go through the existing RegisterView helper keyed by nameof, which matches how the other views are navigated, instead of a separate navigation registration.

Something still needs a look: CompanyData, IPeriodRepository and IDateProvider must be registered elsewhere, probably in a business-layer module, or these singletons will fail to resolve. A test should resolve each new interface and both view names from the container. It should also check that two resolutions of INonTaxAccountsRepository return the same instance, and that the reports come back as distinct instances.